Several test fixtures each write the same "returning player" prefs file by hand before starting a game, and the in-process game harness can only boot the default theme. Theme tests, such as the Penguin one, have to build a session themselves. I want one shared way to set up a returning player, and an in-process game that can boot any theme.

Right now the InProcessGame constructor creates a bare PlayerRun. It then writes PlayerPrefs.json with IsFisrtLoginIn set to 1 into mData.DataPath and builds a PlayerSession with only DataPath set, so the theme is always the default. The other test class does the same thing through its private ReturningPlayer helper. The Penguin test repeats it inline, with a temp directory, a prefs file, a StringWriter and a PlayerSession of its own. That is three copies of the same prefs string, and its misspelled key name is easy to get wrong.

My plan is to make the harness's PlayerRun come from EndlessRunTests.NewPlayer(), which probably already returns a returning player. I still need to confirm that it writes the same IsFisrtLoginIn prefs. If it does, the constructor stops writing the file. The constructor also takes a GameTheme that defaults to Sausage, so existing callers keep working. The other class swaps ReturningPlayer for NewPlayer, and the Penguin test can use InProcessGame with GameTheme.Penguin. Tests should pin down that a themed harness boots straight to a playable start tap without showing the first-login flow.